The catch blocks in the validator's utility and process code use numbered exception variables such as ex2, ex3, ex7 and ex20. The numbers carry no meaning and make the handlers harder to read. Each handler should use a plain, consistent, descriptive name instead, with no change in behaviour.

In this utility class, the method that builds the InputStreamReader has several catch clauses. The first already calls its variable ex, but the NullPointerException and IOException clauses use ex2 and ex3. The method that returns the XMLStreamReader catches XMLStreamException as ex2. Each variable is scoped to its own catch block, so naming every one ex causes no clash, and I rename them to that. The factoryConfigurationError name already describes its error, so I leave it as is. Every handler only calls printStackTrace and then falls through to the return, and that stays the same.

The process classes have the same pattern, so I fix them together. In the handlers that map a CLR exception through ikvm.runtime.Util.mapException, the outer variable is already ex. There I name the mapped Java exception javaException rather than ex to avoid shadowing. No new test is needed beyond the existing build and suite passing, because only names change.